The features that check a licence keep reporting whatever they saw the first time they looked. When a licence is stored or cleared later in the same session, they still show the old state: no licence, wrong edition, old key. They should always match the licence most recently stored or cleared.

In the MonoBehaviour `LicenseInfo`, `GetLicenseData` fills `_licenseData` from `LicenseMigrationController.GetLicenseData()` only while the field is null. After the first read that returns non-null data it never asks again. So `GetLicense`, `isPro` and `GetLicenseKey` keep answering from that first snapshot, even after `ZalroTor.License.LicenseInfo.SetLicense` or `ClearLicenseInfo` has changed the stored licence. One option is to reset the cached field whenever the other class sets or clears. That ties the two classes together, and any new write path would need the same hook. I would rather drop the null check and fetch every time. That is probably cheap enough, but the cost of `LicenseMigrationController.GetLicenseData` still needs a look.

The test should start from a cleared state and check that `GetLicense` reads 0. It then builds a `LicenseResponse` from a parsed reply and stores it through the other class. After that it checks that `GetLicense` gives 1, that `isPro` follows the scheme id for both "3" and "42", and that `GetLicenseKey` returns the stored key. Finally, clearing through the feature-side `LicenseInfo` must empty the stored `LicenseKey` and bring `GetLicense` back to 0.